The static helper class that decides where text may break, whether characters are whitespace, and similar character questions has an unclear name. Every call site reads as a long run of underscores, so code like the sheet's line-wrapping loop is hard to follow and easy to get wrong. The class should get a descriptive name that says it classifies text characters, and every caller across the project should use it. Behaviour must not change: line-break choices, whitespace checks and matching should work exactly as they do now.

In this sheet class, the wrapping loop decides where a line may be broken by calling the shared character helper in three places. When the current segment is not already at a break, it takes the last character of the previous segment's text and the first character of segmentText, and asks the helper whether a break is allowed between them. When stepping back through the line, it asks the helper for a break position within a candidate's text, starting at index Length - 1 and passing true and ref noBreakPoint. It then checks the pair formed by candidatePrevious's last character and candidate's first character again. The logic is fine. The trouble is that the helper's type name is unreadable at each call, so these three calls are hard to tell apart from the surrounding members.

I considered adding a local using alias in this file, since another file already aliases the same class as TextNormalizer. But that only hides the name in one place and leaves every other caller as it is. Renaming the class itself to TextCharacterClasses fixes every call site at once. The alias in that other file then only needs its target updated. I keep the method names, argument order, the true flag and the ref noBreakPoint parameter exactly as they are, so the only thing that changes at each call is the qualifying type name.

The rename reaches well beyond this file. The markup parser uses the helper for whitespace checks around emphasis markers. The font-matching code passes it a text value. A caret or selection class uses it for word-boundary tests, and there is the alias already mentioned. All of these must move to the new name in the same pass, or the build breaks. I'm also giving a few nearby helpers readable names at the same time, including the markdown marker characters, the image markup finder and the position snap mode.

Because this is a pure rename, compiling cleanly is the first check. Beyond that, a test should confirm that wrapping still picks the same break points. It should cover a break between two adjacent segments, and a case where the loop has to step back through earlier candidates to find a breakable position, comparing the wrapped lines against the current output.